Three calculation results come out wrong. Typing a0 of p3 (row 1, column 0 of the coefficients grid) with a decimal point, such as "2.5", does not shift the zero-rate values the way "2,5" does, although the point is accepted as a comma elsewhere. In pressure sorting, when no regime is near the minimum, regime 0 ends up in the list twice. And sDensityZero holds the TIC value after normalization instead of the raw one. All three should give correct values, because they feed straight into the computed coefficients.

In changeXml1 the branch for row 1, column 0 shifts every newA03 entry by the difference between the new value and oldA03, then stores the new value in oldA03. Both steps call double.Parse on _newValue directly. Judging by the test expectations ("2,5", "3,5000000"), the program works with a comma decimal separator, so "2.5" either fails or is read as something else. The fix is to apply the same Replace('.', ',') conversion to both parses here. Using one parsed value for both the shift and the stored oldA03 matters: if the two differed, later edits would drift.

In SortAlgorithm for "pressure", indexFirst points at the first regime near the minimum (below min + limitTar), or at 0 if there is none. Its averages are copied into averageDensity1 and averageDensity2. The while loop then removes every near-minimum element, and the saved regime is put back at the front. When a near-minimum regime exists, the loop removes it as well, so it appears only once. When none exists, regime 0 is never removed, yet it is still reinserted, so it appears twice. I remove the element at indexFirst from both aveHundreds and aveHundreds2 before the loop. That handles both cases the same way, and I don't need a special branch for "none found". The reinsertion further down probably stays as it is, but I still need to check that it uses the saved averages and not an index into the shrunken lists.

For density, normalizationTicForDensity changes arrayAfterSort[1] in place, and only afterwards is sDensityZero read from it. The raw TIC value is what's wanted. I would rather copy the list before normalizing than change the normalization routine, because other callers may rely on it working in place. The index it returns refers to the same positions, so indexing into the copy is valid.

Tests should check three things. First, changeXml1(1, 0, "2.5") should leave the same newA03 shift and saved value as "2,5". Second, a pressure sort with no near-minimum regime should return regime 0 first and exactly once. Third, sDensityZero should equal the unnormalized TIC at the average-density index.